Opening the scratch-card list never shows the daily-login pop or the sign-in calendar. On the first open the handler only records that login was shown. On later opens a day that can still be signed just blocks the rate prompt and shows nothing. The player is never greeted or sent to sign in.

On the first open of the list, the daily-login pop should appear. On later opens, the sign-in calendar should appear while today is unsigned, and otherwise the rate prompt under its existing conditions. The UI scripts that pass through the card list must close these pops so they keep working.

In OnOpenHandler, the first call sets GameplayMgr's isShowLogin to true and opens nothing. The next branch, taken when SignSystem's weekSignState.isSignAble is true, is empty. Its only effect is to keep the rate prompt from opening. The rate prompt opens only when HasRate is 0 and m_ScratchToday is greater than 7. So both the login greeting and the sign-in calendar are missing because their branches do nothing. The fix is to have the first branch open CommonPopPanel with PopType.DailyLogin, passing the handler's owner, and the signable branch open SignPanel. The comment above the chain also needs rewriting to describe the three outcomes.

The UI test scripts are affected right away. They click m_BtnScratch, wait, and then click things on the list. With the daily-login pop in front of the list, those clicks would probably land on the pop or miss. I could add a test-only switch to suppress the pops. I would rather the scripts follow the real flow, so that the pops themselves stay covered. The daily-login pop comes up about three seconds after the list opens. So opening the list should mean clicking m_BtnScratch, waiting 4, closing CommonPopPanel, and waiting 1. Because many tests need that same step, I'll put it in one shared constant next to ToMain in GameRun, plus a shortcut that combines the two. ScratchFirstCard, the catch-game and token tests, and the earn-more walk in MenuTests should all use it instead of their own bare click and wait.

The second-open case needs thought. In MenuTests' Scratch script, the result pop is closed after the drags and the player is back on the list. Today is probably still unsigned at that point, so the signable branch opens SignPanel, and the script has to close SignPanel/m_BtnClose before going on. The in-process menu test types a click on MainGamePanel/m_BtnScratch and waits 4, so it also has to close CommonPopPanel before walking the menu buttons. Scripts that reopen the list a second time, such as the one going back through GamingPanel's main-menu button, still need a look to see whether SignPanel gets in their way.

The tests should pin the full order: the daily-login pop on the first open only, SignPanel on later opens while today is unsigned, and the rate prompt still appearing only under its original conditions. Any script that reaches RatePanel also needs checking, since an unsigned day now pre-empts the rate prompt.